Many places that read or write stored preferences pass a null default or shared-container name wrapped in an explicit `(string?)` cast. They appear in the storyboard view's category, login and music lookups, in the video settings dialog, and in the background effects window. The casts add noise to a lot of short lines, and the analyzers probably flag them as redundant. The code should pass a plain `null` instead. Each read must still return the stored string, or null when the key is missing, and each write must store under the same keys and the default container. Behaviour must not change.

Right now every string preference access that wants a null fallback spells it as `(string?)null`. The storyboard view does this for the `SelectVideoClassify`, `ConfirmVideoSet`, `UserLoginInfo`, `SelectedMusicPath`, `CurrentMusicPath` and `SelectedMusicName` reads. The dialog does it in the three-argument form of `Preferences.Get` and in its `Preferences.Set` calls for the cover keys. The background effects window does it for `SelectedBackgroundEffect`. The results land in `var` locals or `string` locals, then go to `string.IsNullOrWhiteSpace`, `File.Exists` or `JsonConvert.DeserializeObject`, or get coalesced with `?? ""`. Nothing downstream depends on the cast.

The cast only matters if a bare `null` is ambiguous or binds to a different overload. The other typed `Get` overloads take value-type defaults such as int, bool, double, long, float or DateTime, and a null literal cannot convert to any of those. So I expect the string overload to be the only applicable candidate in both the two-argument and three-argument forms. In the `Set` calls the value argument is already a string (`url`, `path`), so the trailing `null` shared name does not change the choice either. If the `Preferences` type in use also exposes a generic `Get<T>`, a bare `null` would give no type to infer, and I still need to confirm that the string overload wins cleanly. A build of the whole project is the check I rely on. Any new ambiguity error or nullable warning there means a cast has to stay at that spot.

Dropping the casts is simpler than the other option the code suggests, which is switching to `string.Empty` defaults. That would alter semantics: the music lookup uses `??` to fall back from `SelectedMusicPath` to `CurrentMusicPath`, and an empty string would stop that chain. Null has to remain the default.

The change is purely syntactic across these three files, so a test should pin down behaviour rather than syntax. For a missing key the reads return null and the callers take their "nothing saved" branch. The category and video-set parsers skip, the music path lookup falls through, and `DescribeBox.Text` becomes empty. For a present key the stored string comes back unchanged. After the cover upload, `UploadedCoverUrl`, `VideoCoverServerUrl` and `VideoCoverPath` are readable from the default container. A grep for the remaining `(string?)null` in preference calls would show whether any other call sites need the same treatment.